The library example app can open several Plastic dialogs by name from a command table, but it has no way to try out the branch picker or the user/group picker. Add commands for both so they can be exercised on their own. Each should print the chosen branch's name and id, or the selected user's name, and print "cancelled" when the user backs out.

The example keeps a dictionary that maps command names such as "newversion" and "encryption" to handlers. Each handler takes an owner window and a string argument and returns a Task. I want two more entries. "branch" treats its argument as a repository spec. It awaits BranchesExplorerDialog.AskForBranchAsync with a title that names the repository and a null third argument; I still need to check what that parameter means. If the result is a BranchInfo, it prints the name and id. "user" treats its argument as a server. It calls SelectUserGroupDialog.SelectUser, which looks synchronous, so that handler returns Task.CompletedTask.

To turn the selected user into readable text I use Plastic.API.GetUserName(server, user.User). If user.Result is false I print "cancelled". The branch handler prints "cancelled" whenever the result is not a BranchInfo, so a null result is covered by the pattern match. The file needs new usings: Codice.CM.Common, PlasticGui, the Security namespaces, and ExplorerDialogs. A manual run should confirm that both the selection path and the cancel path print the expected text.